The print classes name the same kinds of settings and popup types inconsistently. Examples are General_data, SumarryRaport, PRINT_RAPORT_NAME and SET_Print_RaportId, and Notok, WARINING, Warning and OK for the "Print to PDF not detected" popup. The enum members are being unified under one naming scheme. Every report printer should use the same names and show the same plain OK warning, so the code stays readable and consistent.

In the general-report printer, the report title is looked up with SETTING_TYPES.General_data, which is a vague name for what is really the report name. After printing, the number is saved under SETTING_TYPES.Current_raport_number. When the Microsoft Print to PDF printer is missing, the warning popup is built with MESSAGE_POPUP_TYPES.Notok. The sibling printers (summary, PAT, detail) use their own spellings for the same ideas, and those spellings are being replaced. So the members this file references are probably being renamed too, and I need to point it at the new names. For this file those are GeneralRaportName and NumberGeneralRaport, plus MESSAGE_POPUP_TYPES.Ok, which every printer now uses for the missing-PDF-printer popup.

This change is a rename, and the only behaviour shift is in the popup: it now shows Ok instead of Notok. I should check how MessagePopupWindow renders Ok so the warning still reads correctly. I also need to confirm that the stored setting keys map to the same database rows, so existing report numbers and names survive the rename. A test should print a general report and check that the right title appears and the counter increments under NumberGeneralRaport.